When an admin runs &Jail with a non-numeric time, such as "&Jail Bob six", they get no clear feedback about the bad duration. Such input should be rejected with a message that echoes what was typed, so admins know why the jail did not happen.

The jail command handler checks, in order, for a missing player name, for injection, and then, only when the third token passes Injection.IsInt32, whether the hours exceed 72. A third token like "six" fails that combined test and falls through to the later branches, which treat it as if no usable time were given. Nothing tells the admin the duration was invalid.

I'll add a dedicated branch right after the injection check: if there are three tokens and the third is not an Int32, whisper "Please enter a valid time. Input: {0}." with the raw token. The 72-hour branch can then drop its own IsInt32 guard, since reaching it implies the value parses. Convert.ToInt32 stays safe because of this order. The admin test should pin the exact message for "&Jail Bob six", next to the existing 73-hour case.